Some identifiers in this file are misleading or use characters that cause trouble. The one-second periodic timer is named `minute`, which suggests a minute-long interval. Several catch variables are called `außergewöhnlich`, which contains a non-ASCII character and is an awkward word for an exception. The same non-ASCII naming appears elsewhere in the project. I want local names that describe what they hold and use only ASCII letters, so the code reads clearly and avoids encoding or tooling problems. Behavior must not change.

In `LaufeAsync` a `PeriodicTimer` is created with `TimeSpan.FromSeconds(1)` and the `_uhr` time provider, and it is stored in a local called `minute`. The loop awaits `minute.WaitForNextTickAsync(ct)` once per second. The name misstates the interval, and anyone tuning the cadence could be misled. I'm renaming it to `takt`, which only says "tick" and won't go stale if the period changes. I'm leaving the period itself alone because only the name is wrong.

The general catch clause in `LaufeAsync` names its exception `außergewöhnlich`. So do the filtered catches for `NetworkInformationException`/`InvalidOperationException` and for `COMException`/`InvalidCastException`/`PlatformNotSupportedException`. The `ß` and `ö` are legal in C#, but they can be mangled by tools or editors that don't handle UTF-8 well. The word also means "extraordinary" rather than "exception". Elsewhere in the project `ausnahme` is already the usual name for a caught exception, so I'm using that for consistency. I'm not replacing the filtered catches with typed catch blocks. That would be a structural change, and the goal is pure renaming.

Every rename is local to its method, so no signatures or callers change. I still need to update every use inside each scope: the `when` filters, the `GetType().Name` in the `Trace.WriteLine` call, and the `WaitForNextTickAsync` call. The log text "Durchsatzautomatik beendet: " stays the same. Other files get the same treatment, for example `schlüssel` becomes `schluessel` in the family alarm sender. No new test is needed. The existing tests should pass unchanged and the build must stay clean. A quick search for remaining non-ASCII identifiers would probably be worthwhile.